Stages currently come back in OrderNumber order by default, while the stage combo on the forecasting form is sorted by StageNo. Neither follows the stage ordering the schema now provides, so lists can appear in a different order from one screen to the next. Stage lists everywhere should default to the SortIndex order.

The stage manager base class sets the static defaultSorter in its constructor to an ascending sort on StageFieldIndex.OrderNumber. Static fetches such as FetchDealCollection read that field directly, and the comment says they get a null sorter until an instance is constructed. The forms are moving to StageFieldIndex.SortIndex, and weightings to WeightingFieldIndex.SortIndex. If this default keeps OrderNumber, any list built through the manager's default order will disagree with the combos. I am pointing defaultSorter at SortIndex ascending. I am not adding a static initializer, which would change the documented null-before-construction behaviour.

The CollectionClasses using also goes, since the engine no longer references that namespace. It needs a compile check to make sure nothing else here still depends on it. A test should construct the manager and then confirm that fetched stages come back in ascending SortIndex order.